The singleton helper `SingleInstance` now sits in its own namespace, so this item-cell view no longer resolves it and the UI assembly does not build. It should compile again. Callers that only display an item, with nothing to do on click, should not have to pass an action.

`UpdateUI` loads the quality sprite through `SingleInstance<ResourceManager>`. The file imports Util and Util.Resources but not Util.SingleInstance, so once the generic singleton lives under `Util.SingleInstance` that reference stops resolving. Other files take one of two routes. One spells out `Util.SingleInstance.SingleInstance<...>` at every call. The others add a using directive. Here there is a single short call site, and sibling UI files take the import route, so I add `using Util.SingleInstance;` rather than qualifying the call. That keeps the body untouched and consistent with its neighbours. Other files that reference the old location probably need the same treatment.

While I'm in the signature, I give `action` a default of null, so display-only callers can write `UpdateUI(def, num)`. Existing three-argument calls are unaffected. I still need to check that the body tolerates a null action, for example wherever it is wired to a click or invoked, and guard it if not.

A test should confirm the project builds. It should then call `UpdateUI` with two arguments and check that the quality sprite loads. The count text should be shown only for amounts other than empty, "0" and "1", with no exception when the cell is clicked.